The lab interface list returns category rows instead of lab interface records. GetLabInterface reads from the wrong table, so any screen that relies on it shows the wrong data or errors on the lab-specific columns. It should return the configured lab interfaces.

GetLabInterface builds a SELECT over the lab interface columns: fld_Id, fld_Lab_Name, fld_Lab_Code, fld_Linked_Lab, fld_Lab_Identifier, fld_Lab_URL and fld_WebService. It aliases them as ID, NAME, CODE, LINKED_LAB, LAB_ID, URL and WEBSERVICE. The FROM clause names tblCategory, though. Those column names belong to the lab interface table, so the query probably fails against a category table that lacks those columns. Either way it is not reading lab interfaces. It looks like a copy-paste slip from a category query.

The fix is to point the FROM at tblLabInterface. The column list, the aliases and the ORDER BY fld_Id DESC stay as they are, so callers that read the aliased columns from Tables[0] need no change. I should confirm that tblLabInterface exists with those exact column names. I should also check whether other lab-interface methods in this class have the same wrong table. A test should insert a lab interface row and assert that GetLabInterface returns it with the right NAME and URL, newest id first.